The event's own player roles (captain, the three team colours, lottery player and lottery winner) currently start at id 20, leaving unused ids after the game's built-in roles. The role name list has to pad that gap with a placeholder "Unused" entry. The event roles should directly follow the built-in ones so the list needs no filler.

Right now CaptainRole through LotteryWinnerRole are 20 to 25. The world-names setup registers the six role names and then inserts an "Unused" EnumItem at the front, with a count of CaptainRole - PlayerRoleIds.Ask - 1, so each name lands on its id. That filler is there only because of the gap, and it appears as a real entry in the role enum. I could keep the gap and the padding, but nothing needs those ids to stay free, and the padding is easy to get wrong. Renumbering the roles to 12 to 17 lets the plain name list line up by itself.

This only works if 12 is exactly the first id after the built-in roles. I still need to confirm that PlayerRoleIds.Ask is 11. The insert call and its comment go in the same change, and the comment should just say the roles follow the game's. The scene and activity data that store role ids 20 to 25 probably need a look too. A test should check that Captain's position in the role name container equals CaptainRole, that the six names map to 12 through 17 in order, and that no "Unused" item remains.